At service startup, if fetching a camera's HTTP streaming URL throws, the error is silently swallowed. Nothing is logged and the camera stays without a stream. Also, the state-change work items can fail when a pooled thread already has a name. Startup failures should be logged and retried.

During startup, the loop over cameras wraps the GetHttpStreamingUrl work in a bare catch with an empty body. When that call throws, no trace goes to _log and nothing schedules another attempt, so the device simply never streams until someone restarts. I'll catch the exception, log it with _log.Error, and include m.DeviceId so the failing camera can be identified. Then I'll call the existing SetupRetryJob with the camera's Sysid converted to a string. That reuses whatever retry path the service already has and avoids an ad-hoc loop here. I still need to check that SetupRetryJob tolerates being called for a camera that may already have a retry job pending.

The state-change handlers for both the normal and the scaled stream set Thread.CurrentThread.Name inside QueueWorkItem. Pool threads get reused, and .NET throws InvalidOperationException when a thread's name is set a second time. So I'll only set the name when it is null. A test should confirm two things: a throwing GetHttpStreamingUrl gets logged and triggers a retry, and repeated state changes on the same pooled thread no longer throw.